The code has casts that change nothing because the value already has the target type, such as the DateTime cast on RawItemStartTime when computing when a fired item's cook time runs out. They add noise. Remove them across the project without changing any behaviour.

For fired items, this code builds ZeroTime by taking RawItemStartTime[StartItem], casting it to DateTime, and adding RawItemCookTime[StartItem] as minutes. It then subtracts DateTime.Now to get ElapsedTimeSpan. I am assuming RawItemStartTime already holds DateTime values, so the cast does nothing, and I want to check that. If it were a non-generic list of objects, the cast would be an unbox and dropping it would break the build. If it were DateTime?, dropping it would also break the build. Only a typed DateTime collection lets me remove it cleanly.

The same cleanup runs through other files. Those include enum-to-enum casts before GetHashCode, int and byte widening casts, TabPage casts on TabPages, and the FontStyle cast. I am not rewriting any surrounding logic. A build plus the existing countdown behaviour is the check. The overdue branch for ElapsedTimeSpan < TimeSpan.Zero should behave exactly as it does today.